The test J24_EpisodeThatCannotOpenSaysWhy is meant to prove that trying to open a locked episode costs no diamonds. It reads the diamond balance only after the buy or start action, so a deduction made during that action goes unnoticed. The balance should be checked from before the attempt.

Right now the test sets up the lobby, then triggers either slot.OnEpispodeBuy() for episode 3 or a tap on LobbyPanel.OnStartClick for the other cases, and only afterwards stores Users.User.Diamond. If the buy or start handler takes diamonds synchronously before it shows the locale message, the baseline already includes the loss. The final Assert.Equal then compares two values that are both after the deduction and passes anyway. The assertion only catches a charge that happens later, inside Host.Until.

I want the baseline taken right before each action and after the lobby setup. Setup may move diamonds, for example through the coupon or the OpenEpisode/EndEpisode callbacks, so reading the balance at the very start of the method would be wrong. Both branches differ in their setup, so I declare diamonds ahead of the if and assign it inside each branch, just ahead of its action. Episode 3 also has to keep asserting that lockObj is active before the baseline is read. The rest of the test does not need to change.